The async completion handlers in the ZR32A threading code store the result of each EndInvoke call in a local named `out1`. The write-information handler also names its delegate `param`. These names say nothing about what the variables hold, and the handlers are hard to read side by side next to the other five-line completion blocks. I want the locals in all these callbacks to have names that say what they are: the delegate's returned output and, where it is generic, the kind of work delegate. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames being made across the plugin.

Each completion callback in this threading class follows the same pattern. It takes the work delegate out of `result.AsyncState`, casts it to the matching `EcuDevice` delegate type (DiagnosticsWork, ParameterReadWork, ParameterWriteWork, WriteInformationWork, HistoryReadWork), calls `EndInvoke(result)` into an `object`, and wraps a cast to `T` in a new `AsyncResult<T>`. A catch block handles any exception. All five blocks use a local called `out1` for the EndInvoke return. The write-information block also calls its delegate `param`. The other blocks already use names like `diagnostics`, `parameters` and `loadVehicleHistoryData`. The generic names are the whole problem. Nothing is broken at runtime.

I am renaming `out1` to `output` in every block so the five handlers read the same way. I am renaming `param` to `information` so it matches its `WriteInformationWork` type, the way its siblings match theirs. I am not changing `object` to a typed local or folding the cast into the EndInvoke line. That would touch the casting behaviour: the exception from a bad `(T)` cast is raised inside the try either way, but I want the rename to be purely mechanical. Extracting a shared generic helper for the five near-identical blocks is tempting. The delegate types differ, though, and each block writes a different result field (`diagnosticsResult`, `parametersResult`, `writeParametersResult`, `writeInformationResult`, `loadHistoryDataResult`), so that is a separate refactor.

The edge cases are about scope. The locals are declared inside each method or try block, so renaming them cannot collide with fields. I should check that no `output` or `information` field exists in the class that these locals would shadow confusingly. In the diagnostics handler the locals are declared before the try. It has a `callback` local of type SendOrPostCallback declared there too, and `output` does not clash with it. The other files in this cleanup make similar meaning-preserving renames and type tightenings, and nothing there depends on these locals.

No behaviour changes, so the existing tests for the async device operations should pass untouched. If anything is pinned down, it is that each completion still produces an `AsyncResult<T>` holding the EndInvoke value. Another check is that an exception from EndInvoke still reaches the catch path. A clean compile is the main check.